Several UI tests spell out the same first-start steps by hand: launch the recommended specs, press Continue, wait for the sign-in scene, and sometimes type a key and wait for the next scene. The shared sign-in helper only covers the case that ends in staging, so tests stopping at sign-in or profile setup repeat it. Those tests should reuse shared steps, so the flow lives in one place.

The base class VenueTest has SignIn(key), which launches "RecommendedSpecs", clicks "ContinueButton", waits for "SignInScene", types the key, clicks "SignInButton" and waits only for "StagingScene". Some tests need to stop earlier. ContactTermsAndWebsiteLinks and OtherKeysAreTurnedAwayOrSentToProfileSetup need to stop at the sign-in scene. NewKeyCreatesTheAccountFromProfileSetup in AccountTests and TabMovesThroughTheFormAndShiftTabBack in AroundTests need to end at "UserDetailsScene". Because the helper can't stop early, each of these tests copies the steps inline.

I'll split the helper in two. ToSignIn goes as far as the sign-in scene. SignIn calls it, then types and submits the key, and waits for an untilScene parameter that defaults to "StagingScene". Existing SignIn(key) calls keep the same behaviour, so they don't need edits. A separate profile-setup helper would also work, but a scene parameter is smaller and matches the untilScene wait already used in the helper just above. The parameterized OtherKeys test can't use SignIn. It waits on a toast, and its scene varies, so it calls ToSignIn and keeps its own typing and toast wait. The tests should still pass unchanged, since the steps are identical.